The strategy list tab in the strategy management window only displays strategies. A user cannot create a new strategy, open an existing one for editing, or delete one from there, so those everyday tasks have to be done some other way. I want the list tab to offer "new" and "delete" actions, with deletion asking for confirmation first. Double-clicking a strategy should open it in the editor. After the editor saves, the list should refresh by itself so the new or changed strategy appears right away. Tests should cover this through the window itself.

The manager side is simple. The list page gets a ToolStrip with two buttons, "新建策略" and "删除策略", and the stgyTree gets a NodeMouseDoubleClick handler. Both the new button and the double-click go through one helper, OpenEditor. It subscribes to the form's cb callback so that RefreshList runs after a save, and then shows the form owned by FindForm(). The double-click reads the node's Tag as a Strategy and passes its SystemStrategy flag to the NewStgyForm constructor. Nodes without a Strategy tag, probably the group headers, are ignored. Delete returns early when SelectedStrategyName() is empty or the user does not answer OK to "确定删除策略 {name} 吗?". Otherwise it calls DeleteStrategy and SaveStrategys on the strategy manager and then refreshes the list.

Most of my thinking goes into the editor tests. The current round-trip test calls Open("", true) directly, hooks form.cb to capture the saved name, and checks that Store.Strategys contains "CROSS VOL". None of that touches the management window, so the new wiring would go untested. I'll rewrite the test to start from a StgyTabsManage. It clicks the first toolbar item, finds the NewStgyForm in Application.OpenForms, and builds the strategy as before. After the save it asserts that the form is disposed and that the user group of the tree, which I take to be Nodes[1], holds exactly one node with the text "CROSS VOL". That assertion checks the automatic refresh through cb, not just the store.

The reopen half should go through the double-click as well. OnNodeMouseDoubleClick is protected on TreeView, so I'll call it by reflection with a TreeNodeMouseClickEventArgs for the listed node. Sending real mouse messages would be flaky in a test. Before that, I reset IManagementFactory.DataFolder to the test folder and call manage.RefreshList(), so the node being reopened probably comes from what was saved to disk rather than leftover state in memory. The existing checks on the AND node, its two conditions and the exit-rule text then run against the tree of the newly opened form. At the end I close that form directly instead of going through tree.TopLevelControl.

Deletion needs a change to the Messages helper. It currently calls box.Close() on every message box. With OKCancel buttons, closing the box probably comes back as something other than OK, so the delete handler would just return. Setting box.DialogResult to DialogResult.OK answers OK and ends the modal loop, so the helper's comment has to change from "closing" to "answering OK". Any existing tests that use Messages with OK-only boxes should behave the same, but I still need to check that none of them depend on a Cancel result.

The new deletion test seeds a strategy named "GONE" with empty AND nodes as the buyer and seller, saves it, builds the manager, and selects Nodes[1].Nodes[0]. Then it clicks the second toolbar item inside Messages. It should pin down three things: the exact confirmation text, that the user group in the tree ends up empty, and, after pointing DataFolder back at the folder, that Store.GetStrategyByName("GONE") returns null. That last check proves the deletion was saved to disk and not only removed from the tree.

I won't add tests for pressing Cancel or deleting with nothing selected. Both paths are a plain early return. Double-clicking a system strategy only passes the flag through to the editor, which presumably handles it already.